Field definitions built from the message classes come out wrong in two ways. The type recorded for both positioned and tagged fields is not the field's declared type, so a fixed field such as patron status does not report its flag type. Also, a tagged field looked up for one message can come back for a different message with the same field name. For example, PrintLine for CheckOut can return PatronInformation's tag instead of its own configured one. The KD NewPassword field is also declared as a DateTime when it should be a string. Definitions should carry the real declared type and be resolved per message.

Right now, when getPositionedFieldDefinition and getTaggedFieldDefinition build a FieldDefinition, they pass fieldInfo.GetType() or fi.GetType(). That returns the runtime type of the reflection object itself, some FieldInfo subclass, and not the type the field is declared with. Every definition therefore carries a meaningless Type. The fix is to use FieldInfo.FieldType in both places. That gives, for instance, PatronStatus for the positioned patron status field and string for string fields.

The second problem is the cache. taggedFieldDictionary is keyed only by fieldName, yet the tag can differ per message, because the message string comes from IniHelper.GetValue(messageName, fieldName, ...) and is passed into FieldDefinition. Whichever message asks first wins, and later messages get that stale entry. I'll key the cache on messageName plus "." plus fieldName, for both the lookup and the store. The dot separator keeps keys from running into each other. I'm not moving to a nested dictionary, because a composite string key is the smallest change and keeps the existing single-dictionary shape. Any other code that reads taggedFieldDictionary directly probably needs checking against the new key format.

The type fix exposes a wrong declaration. NewPassword under tag "KD" is typed as DateTime, which is clearly a mistake for a password, so it becomes a string defaulting to null like its neighbours. Tests should pin down three things. The positioned patron status definition's Type should be typeof(PatronStatus). The CheckOut NewPassword definition's Type should be typeof(string). With a config that overrides tags, PatronInformation.PrintLine and CheckOut.PrintLine should resolve to their own tags ("AG" and "ZX") in the same run, which shows the cache no longer bleeds across messages.